The scrollable row view has to be wired up by hand. It lives on a scroll view's content object, yet it only finds its list in one of three ways: by someone setting its Source and Content fields, or by the tree-view or logs controller sitting on the same object. In the scene, the controllers sit on a parent panel and the view sits on the content object further down. So every scroll view needs extra assignments, and one that is missed fails at start. I want the view to work with no setup once it is dropped on a scroll view's content.

Right now Start resolves its list in a fixed order. It tries the Source field cast to IScrollableElements, then GetComponent for BaseTreeViewController, then for LogsController. Content falls back to the view's own RectTransform. The setup code shows the mismatch. The view is added to "LogsPanel/ScrollView/Viewport/Content", so Source has to be pointed at logs for anything to happen. The tree-view controllers are probably placed the same way, above the content.

I am going to drop both public fields. The view then always lays out under its own transform and looks upward with GetComponentInParent, first for BaseTreeViewController and then for LogsController. I considered keeping Source as an optional override and only adding the parent lookup as a fallback. That leaves two ways to configure the view, plus a Content field that would never legitimately differ from the object the view is on. Instantiating rows under transform and sizing ((RectTransform)transform).sizeDelta matches where the view actually lives.

There are edge cases. GetComponentInParent also checks the object itself, so a controller on the same object still works. The search order matters if an object ever has both controller types above it: a BaseTreeViewController wins over a LogsController, even a nearer one. If neither is found, elements is null and the AddListener call throws. That is the same as today, but I should check every scene that uses the view to make sure a controller really is an ancestor. The transform cast assumes a RectTransform, which holds for scroll view content.

The setup code has to stop assigning rows.Source, and any other place that sets Source or Content must be removed too. A test should build a panel with a LogsController and a nested Content holding the view, then check two things: the rows appear under Content, and Content's height is the row count times GetElementHeight().